Riders cannot link RideWithGPS or Selfloops from the cloud settings. Both services sign in with a user name and password, but the connection manager turns them down at once, so the attempt fails without ever reaching the service. The Selfloops toggle in settings also never refreshes from the account, so it can show a stale state. Both services should connect with valid credentials, a bad sign-in should still fail cleanly, and the settings screen should show the real connection state for every service.

Right now `BeginConnectUsingUserNameAndPassword` returns false for RideWithGPS and Selfloops, straight after the check for a running flow, and its doc comment says so. Those are the services whose login is a user name and password, so the refusal blocks the only path they have. I am dropping that early return and updating the comment, so both go through the same Initialization phase as any other credential login. In the settings view model, the refresh sets every service flag from `loggedUser.SocialConnections` except `SocialSelfLoops`, which keeps whatever the toggle last set. I am reading it from the Selfloops connection like the others. The manager raises its success, failure and phase events from whichever thread a request finishes on, and the handlers close dialogs and open windows. Those calls go through `Execute.OnUIThread`, and the phase handling moves into its own method.

The integration test currently proves the credential path with Strava and the web path with TrainingPeaks, so it never touches the two services that matter. I am moving the credential checks to RideWithGPS and to Selfloops. Selfloops with an empty password has to come back false. That failure probably comes from the test server's handling rather than from the manager, and it is worth a look. The same service with a real password then has to succeed, which shows a failed attempt leaves no state behind that blocks the next flow.

The web redirect part now connects Strava, the service the test later disconnects. So the final sync should list exactly Email, RideWithGPS and Selfloops as connected, sorted by service name. That confirms both new connections persist and the disconnect still removes Strava.